Operators draw a mask (a zone map of the reference image) for the PDF validation, but on multi-lane webs they have to draw every lane by hand. Copying a lane's drawing by pixel offset is wrong, because the line cameras' distortion makes lanes of equal width on the web look narrower or wider in the image. We want a mask drawn in any lane to repeat into all lanes by real millimetre position, so identical lanes get identical masks. Loading the camera calibration files must also keep working with the storage's versioned file loading.

The horizontal distortion service loads each camera's DistortionSettings2 by its serial-number prefix alone, for both the one-camera and two-camera cases. If calibration is still missing, it falls back to the old 6.x DistortionSettings file under CommonFileNamePart. The storage loader now probably expects a file version. So I pass DistortionSettings2.VERSION for the new settings and 1 for the legacy file. The Brilato.Core.FileHandling using then looks unneeded, and I drop it. The calibration behaviour itself does not change: the not-calibrated reasons and the fallback warning stay as they are.

The real work is mask multiplication. The service already converts between pixel columns and absolute millimetres through GetAbsolutePositionInsideMM and GetAbsolutePositionInsidePX. That conversion is exactly what a pixel-offset copy lacks. For each lane I take its first and last column, clipped to the mask: Ceiling of Left up to Ceiling of Right minus one. Lanes that end up empty are dropped. For every column in a lane I measure its millimetre distance from that lane's first column. I then map the same distance into every other lane and back to a pixel column. Lanes that are too narrow to hold that column get -1. The orientation is GD.Settings.MirrorLeftRight XOR RotateLiveImage, the same orientation the reference image has. I also take a per-lane direction sign, so the distance runs the right way whether millimetres rise or fall across the image.

Which source wins? I could average the candidates or pick one master lane. A master lane forces the operator to know which lane counts. Averaging would blend colours that mean different zones. Instead I take the first drawn candidate, with lanes in the order given. A pixel counts as not drawn when it is white (ARGB -1) or fully transparent. Columns outside every lane keep their original pixel. The mapping depends only on the column, so I build it once as an array per column and reuse it across rows. The rows then run in parallel with Parallel.For, each writing straight into a 32bpp ARGB result through ImagePointer.

There are several edge cases. For 8-bit grey masks I read the grey byte as an opaque grey colour. Grey white then also comes out as -1 and counts as undrawn. Masks without an alpha channel are treated as opaque by OR-ing in 0xFF000000; only Format32bppArgb has its alpha read as it is. Image copies a bitmap of any other format, so I dispose that copy only when it is not the caller's bitmap. The caller's mask must stay untouched. Calling the method before the service is initialized throws InvalidOperationException, because the millimetre mapping needs calibration.

The other files also need work: the storage's versioned Load, the image processing that builds the PDF mask, and the merge that marks differences. Callers that build the zone map probably need to call the new method with the current web lanes. That still needs a look.

Tests should write a calibration file into the system folder the way the storage writes it, then load it through the service the way the program does. The setup is one 1000-pixel camera looking at a bar with stripe edges every 5 mm. From that I want to pin down several things. A mark drawn in one lane appears in the other lanes at the same millimetre distance, even where their pixel widths differ. When two lanes are drawn, the first one in order wins. White and transparent pixels never override. Pixels outside the lanes pass through unchanged. The caller's bitmap is not disposed. Uninitialized use throws.